The simulator hardware test for the receipt printer reaches into a private member of the simulated printer by name to fake a late print timeout. That ties the test to internal details. The test should cover only the public behaviour of the printer and its simulation form.

After the test clicks "buttonReceiptPrinterFinished" and sees OK_PaperLow reported, it uses reflection to look up HandleSimulatedPrintResult on SimulationReceiptPrinter with NonPublic | Instance binding flags. It invokes that method with Timeout and asserts that the printed result is still OK_PaperLow. The test therefore depends on a private method's exact name and signature. If that method is renamed or reshaped, GetMethod returns null and the call throws, or the invocation fails, and the test breaks for reasons unrelated to what users see. I could reach the timeout path through a public hook instead, but nothing in the shown flow offers one, and adding one only for a test would widen the printer's surface.

So I am dropping the reflective invocation and its assertion. The Finished click, the wait for OK_PaperLow, the Closed check and the line display steps that follow stay as they are. The remaining assertions still pin down that Finished reports the paper-low result and closes the form. Once this goes, the System.Reflection import may have no other use in the file, so that needs a look.